In IdentificationView, a local variable in the overflow handling is spelled "posessionCount" instead of "possessionCount". The misspelling makes the code harder to read and search. It should be spelled correctly, and the item-count capping behaviour must not change.

The method reads the player's current identified count for the key from container.getIdentifiedItemCount and stores it in a local misspelled as posessionCount. It then uses that local three times: to compute nextCount, to test whether the existing holding is already above Definitions.maxItemCount, and to trim count down to what still fits. The name only exists inside this method, so renaming it to possessionCount touches nothing outside this scope and needs no other file to change. I rename every use together so no stale reference is left to break the build.

This is a pure rename. The comparisons, the surplus ItemData construction and the arithmetic stay exactly as they are. A new test adds little. An existing test of the overflow split, if there is one, would still confirm it: full surplus when the holding already exceeds the limit, otherwise a partial surplus with count reduced to the remaining room.